When loading an activity entry's details fails, the entry stays busy forever and shows no details. Expanding it again does not retry the load. A failed load should end the wait, leave the details empty, and let the next expand try again.

In the presentation model, the continuation on the details loader task reads t.Result directly. When the loader faults, that read rethrows inside the continuation, so neither OnPropertyChanged nor IsBusy = false is reached. The row is left busy with null details. The fault is also never observed. My fix is to check t.Exception first. Reading it marks the failure as seen. I assign _details and raise the change notification only when there is no exception, and I clear IsBusy in every case. Because _details stays null, the next read of ActivityDetails should probably start a fresh load. I still need to confirm that the getter keys off _details being null. I would rather not wrap the continuation in try/catch, because the Exception check is simpler and still observes the fault.

The test corrupts the stored details file with "not a record" and toggles the upload row. It then asserts that ActivityDetails is null and that IsBusy eventually becomes false. Next it restores the file and collapses and expands the row. Finally it asserts that the details load normally, which pins down both ending the wait and retrying.